The config guard used by the insurance tests leaves a lock file behind beside the config under the application's startup folder. Under `dotnet test` that folder is the SDK's shared test host folder. Runs should still take turns, but without leaving extra files in a folder the tests don't own.

Today the YBConfig constructor creates the Config folder under Application.StartupPath. It opens YBConfig.json.lock next to the config file with OpenOrCreate, then retries gate.Lock(0, 1) until it owns the first byte. The byte lock serialises runs well enough. The problem is where the file lives. Under `dotnet test` StartupPath is the SDK's test host folder, which every run on the machine shares. The lock file probably stays there after the run, since it is opened with OpenOrCreate. That folder may also be less writable than a scratch location.

I'll keep the same FileStream, sharing mode and byte-lock loop, and only move the file to Path.Combine(Path.GetTempPath(), "YBConfig.json.lock"). A fixed name keeps every run contending on one file. I'll update the summary comment to match. One edge case: the temp folder is usually per user, so runs under different accounts would probably not see each other's lock. I should check whether that matters here. The config file itself still has to be written under StartupPath, so creating the directory stays. A test should pin down that two overlapping YBConfig instances still run one after the other, and that Dispose restores the previous YBConfig.json.